Several code comments in this file name methods that do not exist in the code around them. One says contentsStart is set by QuoteForm, another says entries are copied through SplitToolbox. These should name the actual members, so that readers can follow the comments to the right code.

In this file, two comments point at names that do not match what the code does. The summary on contentsStart says the offset is set only by QuoteForm. The offset is actually set when the dictionary is written, so the member to name is Write. In the PcitureStack constructor, the comment says entries are copied through SplitToolbox, but the copy goes through DeepCopy. Neither comment's claim changes; only the names are wrong. So I am replacing each wrong name with the real one and leaving the wording, because the behaviour it describes is still accurate.

The same kind of stale reference shows up across the project, for example QuoteForm standing in for CreateWidgets or UpdateTextSubset, and SplitToolbox for DeepCopy or GetCharWidth. Those other spots get the same treatment in their own files. This is comment-only, so the compiled output does not change and there is no behaviour for a test to pin down. The check is that a build still succeeds and that every name in these comments refers to a member that exists.